When ManoMano answers an order confirmation with HTTP OK but a non-zero result code, for example because the order is unknown, our connector treats it as a success. The confirmation should fail, and the marketplace's message should reach the error callback, so unconfirmed orders don't look confirmed.

In the ManoMano connector, the order confirmation request deserializes the response into a ManoManoResult whenever the HTTP status is OK. It then calls onSuccess with result.Message no matter what result code it carries. The comment above it even says so. ManoMano reports business failures such as an unknown order_ref inside an OK response with a non-zero Code, so those failures never reach onError. I'll branch on result.Code: zero calls onSuccess, anything else calls onError with an ItemError built from result.Message, and I'll update the comment to match. Non-OK responses keep going through the existing else branch.

The test in the marketplace tests sets up a ManoMano shop with access credentials and confirms order M9001 through SetAuftragsbestätigung. It asserts that exactly one error arrives with the message "Order M9001 not found". This probably depends on the test's fake backend answering that order with an error code.